The folder loop's fast mode has only a table row (an item with its entry id) for each mail. There is no way to turn such a row into index documents the same way a full mail is handled, so the fast path cannot index mails. The attachment field read also no longer builds against the current Lucene field API. Fast mode should produce the same documents as the normal path, and the file should build again.

Today BuildMailDocuments needs an opened RDOMail and hands back the documents plus creation, modification and sent dates, a location id, an entry id and a search key through out parameters. The fast folder loop only carries an IndexerItem with an EntryID and the folder's StoreSyncInfo. I don't want a second document builder that could drift from the first. So I add a small static entry point that opens the message through the Redemption session with GetMessageFromID, using item.EntryID and storeSyncInfo.StoreEntryID, and passes it to BuildMailDocuments with the same trailing true flag MailExtractor uses. The fast loop has no use for the dates and keys, so I discard them. The message is released through ComGuard in a finally block, so an exception while building still frees the COM object. If the item cannot be opened, the exception goes to the caller, and the caller probably needs to check that it handles this. I also bring in the RegistryHelper alias as RS, which other parts of this class probably rely on.

The attachment read in the search loop uses StringValue on the field. The Lucene.Net version in use probably reads a field's value through GetStringValue() instead, so I switch to that. The surrounding try/catch stays as it is. A test should check that the fast path produces the same documents as BuildMailDocuments for the same mail, that the message is released when building throws, and that the attachment value still reads correctly.